The minigame test classes each carry their own copies of the same scene and input helpers: placing a handle, dragging and lifting a finger, turning a dial round its centre, building a fast-turning angular data asset, and wiring a logic handler whose signals switch off markers. The copies have already started to drift apart in small ways, so a fix to one does not reach the others. I want one shared set of these helpers that every minigame test class uses, with each test still building the same scene and checking the same behaviour. This keeps new minigame tests short and consistent.

Today the chapter 3 minigame tests define HandleAt, DragAndLift, OnCircle and Turn locally. EndLogic builds its own loop: for each signal it makes a marker named "Got " plus the signal, wires a CustomSignalEventVerifier to it with When, creates a handler named after the minigame plus "Logic", and points both MgEndLogicHandlerID and LogicHandlerIDForCustomSignals at that handler. Dial builds a pivot at the centre, parents a handle to it one unit along x, and fills in an AnimatorMovableAngularData by hand with the same Speed, SnapSpeed and Inertia curves that the chapter 4 tests keep in their own FastTurning. The chapter 4 and chapter 12 classes repeat the marker-and-handler wiring, and chapter 4 repeats HandleAt and DragAndLift too.

The cause is plain duplication. InputTests already says its helpers serve ActionAnimatorTests, and these helpers belong beside Drag, Lift and When. So I am moving them into shared code rather than keeping one class as the owner that the others copy from. In this file that means deleting the local helpers and leaning on the shared ones. EndLogic becomes a call to a shared MarkerLogic that takes the minigame, the handler name, the graph and the signals. Dial uses a shared HandleOnPivot for the handle-on-a-pivot setup and FastTurning for the curves.

I considered a single MinigameLogic that always wires "enter" into the graph, but that does not fit here. Chapter 3's EndLogic adds no minigame-operation verifiers at all. Chapter 12 wants both enter and exit. Chapter 4 wants only enter. So the shared code probably needs two layers: a marker-only layer that chapter 3 calls, and a layer that also takes a list of operations, which chapter 12 already calls with Enter and Exit. The handler name must stay a parameter. Chapter 3 names it after the minigame and the others use "MinigameLogic", and the handler's CompID is derived from that name, so hard-coding one name would change the IDs the tests use.

Several details need care. Dial now reads AnimationPivot from handle.transform.parent, so HandleOnPivot has to parent the handle under a pivot placed at the centre, with the handle at local (1, 0, 0). It should probably keep the old name-plus-"Handle" and name-plus-"Pivot" object names. FastTurning does not set MinimalSnappingMovement, so Dial keeps setting it to 0.01 itself. EndLogic still sets MgEndSignalValue to the first signal locally, because the shared helper should not assume that. The local Minigame<T> here does not assign a CompID, unlike chapter 4's removed version, so I am leaving it in this class.

Other code moves with this. Turn and OnCircle stay in use in this file, so they must be reachable through the static import of InputTests or wherever the shared helpers end up. Touches, NewID, Marker, Deactivate and Handler are leaving InputTests's visible body, and I still need to check that they land somewhere every caller can see, probably the common test base. Chapter 4 loses its MinigameLogic overloads, Minigame<T>, HandleAt, DragAndLift and FastTurning, so its call sites need a look to confirm they resolve to the shared versions with the same arguments.

No new test is needed, since this is a refactor of test scaffolding. The existing minigame tests are the check. Every dial test should still turn to the same angles and snap the same way. Every end-signal test should still see the right "Got …" marker deactivated. The chapter 12 enter/exit flows should behave exactly as before. If any of them changes, a helper's defaults drifted during the move.